When a Modbus TCP slave device has more than one matching connector, a device change only adjusts the IO assembly size of the first matching connector, and it repeats that work once per match. Every matching connector should be adjusted, and each change should be handled once.

Today the event handler walks the device's connectors and calls UpdateSlave for every connector that passes CheckConnector. UpdateSlave does its own walk over the connectors, but it returns true as soon as it has loaded a ModbusTCPSlaveModel and run AdjustIOAssemblySize on the first matching connector. So with two matching connectors, UpdateSlave runs twice and adjusts the first one both times. The second connector is never adjusted. The comment there says one call adjusts one connector, which fits that behaviour but not what the caller needs.

I want UpdateSlave to own the work: adjust every matching connector, set a local flag instead of returning early, and return that flag at the end. It still returns false when nothing matches. The caller then only has to know that at least one connector matches, so it breaks after its first successful CheckConnector. The other way round, keeping the early return and relying on the outer loop, cannot work, because each call only reaches the first match. A test should use a device with two matching connectors, raise one change, and check that both get adjusted and that UpdateSlave runs once.